The leak-tracking base type in the .NET wrappers is now named C3DMemoryLeaksVerifiable. MaCompositeText still returns and casts to the old MELROZOMemoryLeaksVerifiable type, so it no longer lines up with its sibling wrappers. Callers need the getter and explicit cast to produce the renamed type, consistently across every wrapper.

Right now MaCompositeText exposes GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both build a MELROZOMemoryLeaksVerifiable through CreateByNative, passing the native pointer from NStruct.MaCompositeTextGetMELROZOMemoryLeaksVerifiable, the owner object and false. The leak-tracking wrapper type is being renamed to C3DMemoryLeaksVerifiable, and the same edit is going into MaTextItem, MbRough, MbLeader, MpGraph, MbHermit and the other wrappers. This class needs to follow so the whole surface agrees on one type name.

I am only changing the managed type in the return type, the operator target and the CreateByNative call. The P/Invoke entry point name and the method name GetMELROZOMemoryLeaksVerifiable stay as they are. Renaming those would mean touching the native export and breaking callers of the getter, which is more than this rename needs. The arguments this file passes, including the trailing false, stay the same, so the view keeps whatever ownership semantics it has today. I will still check whether any remaining code refers to the old type name. A compile plus a test that casting a MaCompositeText yields a non-null C3DMemoryLeaksVerifiable should be enough.